The SOAP data commands still parse their command text with the old stateful SQL parser and work with its generic element type for aliases. They should use the typed select-statement parser instead, so alias handling and later query inspection work against a structured select model.

Today the SqlParser property of SoapBaseDataCommand builds a SqlParser, calls Parse on the relevant substring of the command text from GetSqlParserRelevantCommandTextSubstring, and caches it in _parser. Because of that cache, later changes to CommandText are not re-parsed. CreateAliaser takes an IEnumerable of SqlElement. I want the command to hold a parsed SqlSelectStatement instead. So the field and the property switch to that type, and SqlSelectStatement.Parse is called with false as the second argument. I keep the property name SqlParser and the caching so callers change as little as possible.

The alias collection becomes SqlIdentifier, which probably matches what the select statement exposes for its column aliases. The ToDictionary note still applies: a field selected twice still throws. Derived commands that read members of the old parser through SqlParser probably need updating, and I still need to check them. A test should pin down that aliases are still mapped the same way, that a duplicated field still throws, and that parsing still happens only once.